The quarterly statement and income/expense summary tests create the report forms directly and show them on their own, so they never prove the reports open from the main window's menu or that their preview and print windows land inside it. They also find output by taking the newest window in the application's open-form list, which can pick up leftovers from earlier tests. I want both reports driven the way a user reaches them: log in, open the main window for 2019-20, choose the menu item. Each test should check exactly the windows that report produced, then close everything.

Today the class constructor sets the culture, configures the server and logs in through `Server.LogIn` with the test's `UI` for 1 June 2019 as admin. It then makes the two schools and their entries once, guarded by the static `made` flag. `Open<T>` closes every visible form, creates a new `T` and shows it as a loose top-level window. `Preview` reads the lines of the last `Frm_Preview` in `Application.OpenForms`. `Printed` takes the last `frmAccCyrview` and reads its report source's private `data` field by reflection to get the DataSet the report was given.

The problem is that none of this touches the main window. A report whose menu item is miswired, or whose preview opens outside the MDI parent, would still pass. Taking `.Last()` from the global open-forms list is also loose: it depends on ordering and on whatever earlier tests left open, and it would hide a report that opens two previews. The other report test class is moving the same way. It gains a `Start` that shows the main window for 2023-24, and its runner now opens each report from a menu item. I want this class to match it.

So I'll drop the constructor login and add a `Start` that calls `ui.Start` for 1 June 2019 and returns the `Master`. It still makes the entries only the first time, and it returns the same kind of window on both paths. Each test wraps that `Master` in a `using` block so the main window and its children are disposed at the end, rather than relying on the next test's `Open` to close stale windows. `Open<T>` goes away. Forms are reached with `ui.Open<T>(m, menuItemName)` instead: `quarterlyStatementToolStripMenuItem` for the quarterly statement and `incExpMiniStatementToolStripMenuItem1` for the income/expense summary. The trailing `1` in that second name is unclear, but it is the name the menu item carries, so I'll use it as it is. `Preview` and `Printed` take the `Master` and look in `m.MdiChildren` with `.Single()`. That makes the tests fail if the output isn't parented to the main window, or if more than one preview or viewer appears.

The assertions themselves stay the same. For the quarterly statement I still check the default quarter "1 : April - June 2019", the range line, the month header and the padded Fees, Furniture, Rent and Total rows. I also check the North School title and the quarter rows in the printed DataSet. For the income/expense summary I keep South School, the range "From 01/04/2019  ---> To  20/06/2019", the Fees and Total rows, the `dtmon` rows, and `TotRec`/`TotPay`. Both tests still end with `Assert.Empty(ui.Messages)`. Since `ui` is an instance field, every test starts with a fresh message list.

One edge case is that the entries are static and shared while each test now gets its own `Master`. That is fine as long as `ui.Start` logs in to the same year each time, which it should. Another is that within one test, Preview and then Print each open a single MDI child of a different type. `.Single()` therefore works per type, but only because the two outputs are different form classes.

I'll remove the "no institution ticked" test from here. The other class's runner now clicks Select All and Select None before ticking institutions, so that refusal path is probably better covered there, opened through the menu like everything else. I still need to confirm that the "Institution is not selected" message is asserted there for both of these reports. What these tests should pin down is that each report opens from its menu item, that exactly one preview or viewer appears as a child of the main window, and that its content is unchanged.